Number fields that declare decimals get a broken edit mask in the grid. The mask should be the standard numeric mask with the declared precision, such as a precision of 2 for two decimals, so that spin editors format and accept decimal values correctly.

When aDecimals2 is positive, the mask is currently built as NumberMaskBase, then field_PathSeparator, then one '0' per decimal. The comment describes the three-decimal result as "n/000". That is a path separator glued into a numeric edit mask, which is probably a mix-up of constants. The editor's numeric mask syntax expects a precision number right after the "n" format, like "n2". So I'll append aDecimals2 directly instead of building a zero string after a separator. I'll also update the comment, since it describes the old form.

The zero-decimal path stays as it is and keeps just NumberMaskBase. The optional unit suffix, joined with MaskUnitSeparator when unitTarget is Field, is still appended after the precision. That combined form is worth a check later. The expanded-group test should assert that a two-decimal field like pieces[1]/Len gets a RepositoryItemSpinEdit whose Mask.EditMask is exactly "n2".